The replay player keeps the replay file open after loading it, even when it rejects a file with an unsupported version, so the file cannot be overwritten afterwards. Playback speeds below a quarter of normal also seem to freeze playback. Both should work: the file released, and slow motion playing.

Right now LoadFrames opens a FileStream and wraps it in a BinaryReader, but it never disposes either one. The handle stays open until the finalizer runs. When the header reports an unsupported version, the default case throws InvalidOperationException, and that leaks the handle too. Calling Close at the end of the method would fix only the success path, so I am wrapping both the stream and the reader in using blocks. That releases the file both on success and when the method throws. The second problem is in the timer: FramesPerTick is computed as (int)(_PlaybackSpeed / .25). Any speed strictly between 0 and 0.25 truncates to zero frames per tick, so playback stops even though the timer keeps firing. The per-tick count needs to stay at least one frame, with the interval stretched so the average rate still tracks the speed.

For tests, I am extending the existing ones. After the old-format file plays one frame, writing to it with File.WriteAllBytes must succeed. The same must hold for the new-format file after its constructor throws. In the speed test, I set PlaybackSpeed to 0.2, wait until more telemetry arrives, then put the speed back to 0 so the steps after it behave as they did before.